Clipboard sharing can take down the whole process. Each clipboard read or write runs on a short-lived STA thread. If the clipboard is locked by another application, or the call otherwise fails, the exception is thrown on that thread, where nothing catches it. These failures should be logged, or passed back to the caller, and the program should keep running.

Separately, a peer can request any file by relative name under the copied directory. That includes files that were never offered to it. A request should be honoured only for names that appeared in the most recent file list sent.

Today SetCBText, ClearCB and the file-drop write each start a dedicated STA thread whose body makes one bare Clipboard call, then join it. The outer try/catch in each method runs on the calling thread, so it never sees an exception raised inside the worker. In .NET an unhandled exception on a thread like that ends the process. Clipboard calls do fail in practice, for example when another application holds the clipboard open, so a transient failure turns into a crash. The clipboard-reading code that goes with this has the same shape and needs the same treatment. In that code I also want to reset UCPRData to null on failure, so that a half-built message is never sent.

For text and clear, logging inside the worker is enough. There is nothing useful to return, and the caller already restarts the observer after the join. The file-drop path is different: its outer catch already does real error handling. So there I capture the exception into a local, let the join complete, restart the observer with startObserver, and only then rethrow on the calling thread. Rethrowing before the observer restarts would leave clipboard monitoring paused. Throwing the captured exception resets its stack trace. For a log message that is acceptable, and it keeps the existing catch block in charge.

For file requests, BeginRequestedFileSend currently checks only that the requested name resolves inside topLevelCBDir, and that the file was not written after lastCopy. Those checks still let through any file in that tree, not just the ones offered. I will keep a set of the relative names queued in the last file list. Each name is added where its "name\nlength\n" line is queued, the set is cleared when a new copy begins, and a request for an unlisted name is refused with a trace before the directory check runs. The set compares names case-insensitively, because these are Windows paths and the peer may echo a name back with different casing. Requests probably arrive on a different thread from the one building the list, so every access goes through a lock.

The ordering of the clear needs a look. I am placing it right after PrepareForFullSend and the lastCopy update. If PrepareForFullSend itself queues the file list, that clear would wipe the names it just recorded and every request would be refused. I need to confirm that the list is built after that point, and move the clear earlier if it is not. The name stored must also match exactly what the peer sends back: the same relative form, with the same separators, as in fullName.

Tests should cover four things. First, a clipboard call that throws does not terminate the process, for each of the three write paths. Second, a SetFileDropList failure reaches the outer catch, and the observer is running again afterwards. Third, a requested name that was not in the last list is refused, while a listed name is sent even when its casing differs. Fourth, after a new copy the names from the previous list are refused.